The Vista-style combo box control misbehaves in three ways. It throws a NullReferenceException when drawing items if no ImageList is assigned. It leaks a graphics object on every paint. And its combo box info query returns garbage on 64-bit processes because the interop structure has the wrong layout. The control should draw items cleanly with or without an ImageList, stop leaking per paint, and read combo box info correctly on both 32-bit and 64-bit.

In the item drawing code, the branch for an item with ImageIndex other than -1 calls this.ImageList.Draw without checking for null. The else branch also reads this.ImageList.ImageSize.Width to indent the text. So any owner-drawn item crashes when the control has no ImageList. I'll take the image branch only when ImageIndex is not -1 and ImageList is not null. In the text-only branch I'll use an indent of zero when ImageList is null and keep the image-width indent otherwise. The 1 px downward shift stays. A test should draw items with no ImageList, once with ImageIndex -1 and once with a real index, and expect no exception.

The paint routine renders memGraphics to e.Graphics but never disposes aGraphics. That object is probably a Graphics created earlier in the method. I still need to check where it comes from, because disposing it is only correct if this method owns it. If so, it should be disposed after the Render call.

The COMBOBOXINFO interop struct declares stateButton as IntPtr. The native field is a 32-bit DWORD, so on x64 the field is 8 bytes, and hwndCombo, hwndEdit and hwndList land at the wrong offsets. cbSize is probably filled from Marshal.SizeOf, so the struct size comes out wrong too. Declaring it as int fixes the layout. Any code reading stateButton as IntPtr needs a look, and a 64-bit test should check that hwndList matches the real dropdown handle.